Resource markers cannot be built straight from a ResourcePositionResponse. Today each caller must project the lon/lat position to spherical mercator and attach the response itself. Markers should be creatable directly from that response so they land at the right place and keep its data for callouts.

CustomPointFeature extends Mapsui's PointFeature and only adds a settable ResourcePositionResponse property. It has no constructor of its own, so whoever creates a marker has to take the response's lon/lat Position, convert it to map coordinates, and then set the property. If anyone skips the projection, the marker is placed in the wrong spot. I want one constructor that takes the response, passes SphericalMercator.FromLonLat(Position.X, Position.Y) to the base constructor, and stores the response. That means adding a using for Mapsui.Projections. Position is an NTS Point, with X as longitude and Y as latitude.

Position defaults to Point.Empty. I need to check what X and Y return for an empty point, because that value would end up as the marker's location. The places that create these features probably need updating to use the new constructor, and the callout reads its fields from the feature. A test should build a feature from a known lon/lat and check that Point equals the FromLonLat result and that the response is kept.